This part of the common composer code, like several service and view-model files nearby, is full of casts that do nothing. Examples are a cast to ConvertedPropertyValueModel applied to the result of an `as` to that same type, and upcasts to PropertyValueModel before an assignment. They add clutter and hide what the types really are. The wanted outcome is cleaner code that behaves exactly the same.

Where the code checks `model is ConvertedPropertyValueModel`, it takes `model as ConvertedPropertyValueModel` and then casts that result to ConvertedPropertyValueModel again. That outer cast can never change anything. When refModel is assigned from the converter binding's Model, and later from the newly built context property-fetching binding model, the value is first cast to PropertyValueModel. refModel is declared elsewhere, probably as PropertyValueModel or a base of it. Assuming these binding model types derive from it, as the old upcasts suggest, the compiler already converts them implicitly.

I drop the outer cast and the two upcasts and keep the `as`. The `as` stays because it sits next to the `is` check in the same style as the other branches. I need to confirm that each source type really derives from the target, so that nothing silently changes overload resolution or type inference. The other files get the same kind of cleanup. Since behaviour should not change, a test only needs to confirm that picking converter and context-fetching binding values still yields the same refModel. The build compiling without the casts is the main check.